The built test scene puts the dropping stone and the menu camera at the scene root, so their local and world positions are the same. Code that mixes localPosition with position in DropStones and CameraFollow passes unnoticed. The scene should nest both under offset parents, keep their world placement, and so expose such mistakes.

Host builds the stone directly at x -8, y 5, z 40 and the "Main Camera" at y 8, z -12, both with no parent. With no parent, transform.position and transform.localPosition are equal. DropStones moves localPosition toward newPos and startPos but checks its distance with position. CameraFollow slerps world position toward nextCamera.position but measures distance from localPosition. Those checks only fail once a parent offset exists, so the current scene can never catch them.

I'll create a "stones" parent at z 40 and keep the stone's x and y local under it. I'll add a "camera rig" at x 4 and give the camera a local x of -4 so its world position probably stays where it was. That assumes Make sets local coordinates relative to the parent, which I should confirm. A translation-only parent is enough to split local from world without disturbing rotations. The distance checks in DropStones and CameraFollow need to use matching spaces. The tests should show that the stone's drop still ends and disables the component, and that the menu camera still hands over to gameCamera.